In the Clang project manager, the branch that attaches to non-VC projects exposing the Clang CodeSense compatible interfaces uses the pattern variables `ch` and `ch2`. These names say nothing about what they hold. `ch2` is used throughout the block: for initialization, profile building, source enumeration, code database directory lookup, and wrapper construction. Anyone reading or changing that branch has to keep re-deriving which object is the host and which is the project. I want descriptive names there, in line with the naming cleanup elsewhere in the codebase. Behaviour must not change at all.

Today the attach logic checks whether `hierarchy` is an `IClangCodeSenseCompatibleProjectHost` bound as `ch`. It then checks whether that host's `Project` is an `IClangCodeSenseCompatibleProject` bound as `ch2`. Everything after that goes through `ch2`. It calls `Initialize` with the CodeSense service and engine callbacks. It builds the initial profile when the request carries none and collects all source files when the request carries none. It computes the code database directory for the `ProjectFrontend`. It passes the project to `ProjectFrontend` and `CodeSenseProjectWrapper`. The short, numbered names make the block hard to follow, especially since `ch` appears only inside the type test.

I will rename `ch` to `codeSenseHost` and `ch2` to `codeSenseProject`, since those names follow the interface each one is matched against. I am keeping this purely a rename. No argument order, call, or condition changes, and the `computedSolutionPath` fallback to `fullName` stays as it is. The comment about `_AssistDatabase` being accessed with `?.` in one argument and dereferenced directly in the next still describes the code accurately, so it stays. That null handling is a separate concern and deserves its own look rather than being folded into a naming change. Both variables are pattern bindings scoped to this `else if` block, so I expect no other references to update. A rebuild will confirm that. The same kind of renaming is happening in other files, for example `ra`/`ra2` in `ServiceHub` and `cd2` in `ProjectNode`, so the style will match.

Since nothing observable changes, no new test is really needed. The existing behaviour still holds: a hierarchy implementing the host interface, whose project implements the compatible project interface, is initialized and wrapped, and any other non-VC hierarchy leaves `wrapper` null. A compile plus the existing attach paths passing is enough to show the rename is faithful.